The document-family values that `UtilityGestionale.TipoFamiglia` returns are named after single transactions: purchase, sale and accounting. In practice each family covers a whole business cycle. The database already reflects this, with the ATT and PAS table prefixes for the active and passive cycle. The purchase and sale families should be named as the passive and active cycle, and the accounting family should get the matching adjective form. Code that checks document families, such as the read-only and numbering rules for document-posting options, must keep behaving exactly as it does now.

This class decides which posting options are read-only or forced for a document, based on `TipoDocumento` and the flags `FromOperazioniDifferite` and `FromPickingFatturazione`. In several places it asks `UtilityGestionale.TipoFamiglia(paramEntity.TipoDocumento)` and compares the result with `TipoFamigliaDocumento.Acquisto` or `TipoFamigliaDocumento.Vendita`. The purchase family, together with `FatturaAutomezzoMancante`, locks `StampaSchedaTrasporto`. The purchase family also enables the deferred-operations switch that can unlock `RegistraDocumento` after the posted-state rules. The sales family runs the `OrdineDaCliente` handling for deferred operations. Under picking or invoicing, purchase-family documents get the numbering rules. In the last deferred-operations block, a purchase document that is not numbered has `RegistraDocumento` cleared, unless it is one of the listed RicevutaIngresso variants.

The need comes from the enum members themselves. The family names describe a transaction, but the grouping is by cycle: active (ATT tables) and passive (PAS tables). The accounting family is being renamed to a matching adjective form. Once the enum members are renamed, every comparison here fails to compile. I need to point each one at `CicloPassivo` or `CicloAttivo`, and keep the meaning as it is today.

The other option the code suggests is to keep the old names as aliases with the same underlying value, so that callers can migrate over time. I don't want that. Analytics code elsewhere switches on the family with separate `case` labels, and two names with the same value in one switch would not compile. Keeping both spellings would also let old and new names mix indefinitely. A straight rename across all callers is cleaner, and the compiler finds every site I miss.

The main risk is the numeric values. Other code passes a family member into a data filter on `IncDDT` as an integer, and family values may also be stored. The renamed members must keep exactly the numbers they have now. I still need to check the enum definition, and any place that serialises the family by name (`ToString`, reflection, resource keys or report bindings). A name-based lookup would break without any compile error. `Documenti_su_WMS` and the other members are not touched. The comments in this class that say "purchase-family" still describe the logic correctly, so I will leave them as they are.

Beyond this class, every `TipoFamiglia` comparison in the solution has to move to the new names. That includes the analytics table mapping to ATT/PAS, the operational forms that hide pricing options and filter causali, the row grid that shows `ValoreAcquistoVB`, and the warehouse quantity-sign logic. I will do a full rebuild to confirm that no reference to the old names remains.

Tests should pin down behaviour, not names:
- `TipoFamiglia` returns the passive family for `RicevutaIngresso` and `OrdineAFornitore`, and the active family for `OrdineDaCliente`.
- `StampaSchedaTrasporto` is read-only for a passive-cycle document and for `FatturaAutomezzoMancante`.
- With `FromOperazioniDifferite` set, an unnumbered passive document outside the RicevutaIngresso exceptions has `RegistraDocumento` set to false.
- The `FromPickingFatturazione` numbering rules still apply only to the passive cycle.
- A test that asserts the integer values of the renamed members would catch any accidental renumbering.